On the subscribe screen, the subscribe button and the three lines of explanatory text stay blank, or keep old text, even after the view model has set their values, for example once the local price is known. The screen should show the current button label and line text whenever these values change after the page is bound, so users see the real offer and price.

Right now SubscribeButtonText, Line1Text, Line2Text and Line3Text in SubscribeViewModel are plain auto-properties that start as empty strings. Assigning them never raises PropertyChanged, so a binding reads them once, when the page binds, and misses every later assignment. If the text is filled in after that point, which is likely once the price replaces the "COST" placeholder in LocalPrice, the UI keeps showing the empty strings. ManageSubsVisible, next to them, already keeps its state in a private backing field, and I expect it also raises a notification. I want the four text properties to follow that same pattern rather than invent a different mechanism or force the view to rebind.

Each property gets a private backing field that starts as "". Its setter returns early when the value is equal, then stores the value and calls RaisePropertyChanged with the expression form, so the property name is checked at compile time. Because of the equality guard, assigning the same text again causes no extra notification. The initial values stay empty strings, so nothing changes for code that reads them before they are set. WebSource is still an auto-property and needs a look to see whether it changes after binding too. A test should set each of the four properties and check that PropertyChanged fires exactly once with the matching name. It should also check that setting an equal value fires nothing, and that the getter returns what was set.